When the first derivative does not rise right after the max-second-derivative cycle, MaxFirstDerivativeCycle keeps whatever value it held before, often stale from an earlier calculation. MinSecondDerivativeCycle probably has the same problem. Both should always reflect the current curve, defaulting to the starting cycle.

The search starts at MaxSecondDerivativeCycle and seeds maxFirstDerivative and minSecondDerivative from Derivatives[cycle]. It then walks forward while the first derivative keeps rising, and later walks back while the second derivative keeps falling. As I read it, the properties change only inside those loops. The comment even says that if the first step does not rise, MaxFirstDerivativeCycle keeps its earlier value. So on a repeated analysis, or on a curve whose peak is exactly at the start cycle, the reported cycle does not match the seeded derivative value. The same happens when the start cycle is the last index and the forward loop never runs.

The simplest fix is to assign both properties to cycle at the same moment I seed the matching derivative values. That keeps the value and its cycle paired, and I avoid adding an "updated" flag after each loop. I also need to update the comment. A test should run the computation twice on the same object, the second time with data where the next cycle's first derivative does not rise. It should then check that MaxFirstDerivativeCycle equals the start cycle. A similar test should cover MinSecondDerivativeCycle.